The channel-copy loop in the dimmer unit's settings copy routine uses two near-identical local names, theSch and tthSch, for the destination and source channels. At a glance it is hard to tell which side each one is, so a swapped assignment is easy to write and hard to catch in review, and the firmware-support checks are hard to follow. The loop should say plainly which channel is the source and which is the destination. Its behaviour, the order of the copies and the exceptions it throws must not change.

Inside the loop over theSource.ChannelsDimmer, the code takes the i-th DimmerChannel from the destination as theSch and from the source as tthSch. It copies Address first. Then, only when this.Connected, it checks whether the source channel's channelFunction is ThreeButton or Fluorescent while the connected firmware lacks that function (hasFunctionThreeButton, hasFunctionFluorescent), and throws NotSupportedException with the matching message. After that it copies channelFunction, ChannelNum, interVal, longFade, maxVal, minVal, shortFade and Name. The logic is fine. The trouble is that the names differ by two letters and say nothing about direction, so "theSch.x = tthSch.x" has to be decoded each time.

I'll rename them to destChannel and sourceChannel and touch nothing else. I keep the statement order, the Connected guard and the point at which the check throws: Address is already written to the destination before a possible exception, and I don't want to change that quietly here. A bigger refactor, such as a copy method on DimmerChannel, is tempting, but the unit-specific firmware checks sit between the copies, so moving them would be more than a rename. The PEF150 unit's copy loop has the same pair of names and should get the same rename so the unit classes read alike. That is also a good moment to drop the stray double semicolons there and to rename the opaque _rc backing field behind the channel property.

Since this is a pure rename, existing behaviour tests should pass unchanged. A useful test copies a unit with distinct values in every channel field and checks that the destination matches the source field by field. It should also check that a connected unit with older firmware still throws for ThreeButton and Fluorescent channels.